Several local variables in the image-tagging code have names that mislead or are misspelled. The zip entry holding the .pbf document is called as if it were a readme, the writer for the file list has a vague name, a tag count is called a checksum, and the thumbnail's height is spelled "heigth". Anyone reading or changing this code gets confused by these names, and the misspelling invites copy-paste mistakes. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, with no change to output, files written or tagging logic.

Here is what the code does now. Inside a ZipArchive opened in Update mode, it fetches the entry named "{0c7e55b6-6ebc-430a-9676-266c45f3c47f}.pbf" into a variable called readmeEntry. It reads that entry into an XmlDocument and, if the path parameter differs from newpath, reopens the same entry to rewrite it. Elsewhere, a StreamWriter called extra is created only when inlist is false, and file names are written to it. In the tag-merging routine, currTagschecksum stores currentTags.Count before new tags are added. It is then compared against the new count to decide whether to call SetTags, and it is printed in the debug output. The thumbnail routine scales an image to fit within 150 on its longer side, using width and a misspelled heigth.

None of these names break anything. They only mislead. readmeEntry looks like leftover text from a sample. "checksum" suggests some kind of hashing when the value is just a count. extra says nothing about the list file it writes. I want each name to say what it holds: pbfEntry, listWriter, currTagsCount, and height.

A broader cleanup is possible here, for example turning the repeated 150 literal into a named value or dropping the redundant gr.Dispose() and img.Dispose() calls inside the using blocks. I am leaving those alone on purpose. Dropping the dispose calls could change when the source image file is released, and this task is strictly a rename with identical behaviour. Keeping the scope narrow makes review trivial.

Every use of each local has to move with it. For pbfEntry, that means both Open() calls, the read and the rewrite. For listWriter, it means the using declaration and the WriteLine in the else branch. For currTagsCount, it means the declaration, the inequality check before SetTags, and the String.Format argument. For height, it means the declaration, the Math.Ceiling assignment, the Bitmap constructor and gr.DrawImage. All of these are locals, so nothing outside their methods can refer to them. The compiler will catch any reference I miss. I must not touch the entry name string, the format text "Before {0} Retrieved {1} Current {2}", or the Encoding.Unicode writer setup.

There are a few edge cases to keep. listWriter can still be null when inlist is true. The code only calls WriteLine on it in the branch where inlist is false, and a using block with a null resource is fine, so that pattern stays as it is. The unequal-count test must still compare against the count taken before tags are added, so the new name has to keep that same captured value.

For tests, the behaviour should be pinned down rather than the names. Updating a .pbf whose path differs should rewrite the entry, with the old content truncated. A portrait image should produce a thumbnail 150 tall with a proportional width, and a landscape or square image should produce one 150 wide. The list file should contain one line per matching file when inlist is false. The tag merge should call SetTags and bump numsuccess only when the tag count actually changes. Everything should build cleanly with no leftover references to the old names.